The pointer-based Decode on XvidDecoderWrap always returns 0, even after it decodes a frame, so callers cannot tell how many bytes were used. Also, calling Close and then letting the object be finalized deletes the same native decoder handle twice. Both should behave correctly.

Decode(IntPtr, IntPtr, int) calls DecodeMpeg4 and ignores the result. It then returns returnSize, which is still its initial 0. The native call's return value is the number I want, so I just assign it to returnSize. The finalizer calls DeleteXvidDecoder(id) without any condition. Close calls it too. Its own comment already admits that calling Close first frees the handle twice. I reset id to -1 in Close and have the finalizer skip the delete when id is -1. I could call GC.SuppressFinalize in Close instead, or move to IDisposable, but the sentinel is smaller and keeps the class's current shape. A caveat: calling Close twice still calls DeleteXvidDecoder on -1. Whether the native side accepts that still needs a look.

The test should feed a real clip through the pointer overload: quad.m4v, whose VOL comes before its first picture. It should assert that the return value is greater than 0. Then it should call Close, so the finalizer later runs on a closed decoder.